When a player enters the game, the client learns nothing about the genie, the runes or the script values. The genie's level, evolution exp and unlocked forms, the rune bag and slots, the rune space, the thousand-tower floor and the script values (GetIntData) all start empty or at zero until some later message arrives. The client should receive and hold this state from the start.

Today the enter-game message carries the role's base stats up to exp at member 19, plus storage and vitality, and nothing else. Player already has fields for GenieLevel, GenieUpExp, GenieUseEvoID, GenieEvoExp and genieEvoLv, for runeList, myTotemPos, m_CurTotemRuneSpace and m_ThousandOverLayer, and for scriptData. None of them is filled on login. So the UI pages read defaults until a reply to some action comes in. I'll extend EnterGameCmd with new members starting at 40. That keeps them clear of the existing indexes, though the server's numbering still needs a check. Collections go over the wire as parallel arrays (ids with levels, names with values), since the serializer works on plain member fields. I'd rather not add nested types for this.

Player gets SetGenie, SetRunes and SetScriptData, and the enter-game handler calls them. The arrays can be null or of different lengths, so each loop stops at the shortest array and tolerates a null first array. A rune slot of 0 means the rune is not equipped. Alongside this I'll register the rune-upgrade and genie evolve, unlock and change-form replies so the state stays current after login. A test should round-trip an EnterGameCmd with mismatched array lengths and check the resulting dictionaries.